The Obstacle script spells every type with its full global-qualified path, for example global::UnityEngine.Collider and global::Brasanix.PastryBag. This makes short, simple code hard to read and out of step with ordinary C# style. I want it to read like normal Unity code, matching the level, pastry bag and guide line scripts being tidied the same way. Its behaviour and inspector-assigned fields must stay exactly as they are.

Obstacle is a MonoBehaviour with two serialized references, collider and meshRenderer, plus runtime-only color and tweener fields. Its OnTriggerEnter checks whether the other collider has a PastryBag parent. If so, it finds the parent CakeSurface, calls FallBack on its CurrentPath, and notifies the surface's ProgressListener when that is a Gameplay. All of this is written with global:: prefixes, even though the file already imports UnityEngine and the class lives inside the Brasanix namespace. I want plain names: MonoBehaviour, SerializeField, Collider, MeshRenderer, Color, Tweener, PastryBag, CakeSurface and Gameplay. The Brasanix types resolve through the enclosing namespace.

Tweener needs DG.Tweening in scope, and probably a using for it already sits at the top of the file. I still need to confirm that, or add it, much as Guideline needs a new UnityEngine import. I only rename type references, not field names, so the serialized collider and meshRenderer keep their inspector bindings. The class name Obstacle and the Gameplay.Obstacle call do not clash with any type I shorten. The main risk is ambiguity if another imported namespace defines Color, Collider or Tweener, so the check is that the project compiles cleanly. A pastry bag hitting an obstacle should still push the path back and reach Gameplay.